The debug data-table editor reachable from the main menu can only flip booleans through its buttons. Numeric values such as the player's coins cannot be edited, and the editor is offered in every start. The wanted behaviour has two parts. The editor appears only in the development start, and its INTS page lets a value like coins be typed in, with input that does not parse ignored. This makes tuning quicker without exposing the editor to ordinary players.

Today `CoreTests.ToMenu` calls `World.Launch()` without any way to ask for the development start. The debug editor test reaches the Debug button from that ordinary start and only checks that tapping the bool buttons turns off `critter_collection` and `first_time_user_experience`. The boot test checks that the Boot scene gives way to MainMenu. It says nothing about which buttons the menu offers, and the plan is to pin that the list starts "Play, Settings". So the editor has to move behind a debug flag that reaches `Program.Start`. `World.Launch` gains a `debug` parameter, and `ToMenu` passes a `debug` argument through, defaulting to false so the other tests keep the normal start.

For the ints, I want a text field per value that takes the keyboard when tapped. Numeric text is written into the table; anything that fails to parse leaves the value as it was. The layout work is in the other files and probably still needs a look to confirm the positions. The renamed test should pin several things. Tapping the INTS tab lists "field at 156 464: 250" in `Commands.Screen()`. Tapping that field and typing "5000" and then "abc" keeps 5000. After closing through Debug, the Coins label reads "Coins: 5000". Together these check that the field reaches real game state and that garbage input is ignored. The edge case is that the "abc" arrives after a valid number, so ignoring it must leave the earlier 5000 in place, not clear it.